Rows of different table types read their columns from the wrong positions. The column-ordinal cache is shared by every row type and keyed only by property name. When two row types both have a property such as "Id" but their queries put that column at different positions, the second type reuses the first type's ordinal and silently gets the wrong value. Each row type's lookups should be independent of every other type's.

Today the base row class keeps a static ColumnDictionary keyed by prop.Name. On the first row it sees, it calls row.GetOrdinal for each writable public property and stores the result under the bare name. Every later row of any derived type then reads that ordinal with no further lookup. The doc comment even says queries must put same-named columns at the same position. That is a fragile rule across unrelated tables, because common names like Id or Name almost never line up. The result is wrong data, or an invalid-cast or out-of-range error, depending on what sits at the cached position.

I could drop the cache or make it per reader, but that gives up the reuse the class is built around. A per-type dictionary would also work. The smallest change is to key the existing dictionary by GetType().FullName plus "." plus prop.Name. Each derived type then resolves its own ordinals once, and the same-position rule only has to hold among queries for that one type. That remaining rule is a real limit. A type filled from two differently shaped queries can still misread, so I should document it rather than claim it is fixed. The header and property comments need rewording to match. The missing-column path stays keyed by prop.Name in the per-instance skip list. It also does not insert into the cache, because GetOrdinal throws before the Add.

A test should fill two derived types whose "Id" columns sit at different ordinals and check that each gets its own value. It should also confirm that repeated rows of one type still reuse the cached ordinal.